When the job tab menu opens while the device is offline, the connection alert appears and the page navigates back, but setup continues and a tab still loads. That tab can then report the same offline error again. Going back should end the arrival, with one alert and no tab loaded.

Right now the arrival handler checks _networkConnectivity.CheckConnection(). When that check fails, it clears IsBusy, awaits the MESSAGE_ERROR_010 alert and calls ExecuteBackCommand(). After that it falls through to the tab selection, which reads "JobTabIndex" (falling back to the board at 0) and assigns the tab. Loading that tab on a page we are leaving probably tries the network again and shows the offline message a second time. The existing comment even admits that the tab assignment still runs.

The smallest correct fix is to return straight after ExecuteBackCommand(). I prefer that to wrapping the tab logic in an else or adding a connectivity guard inside each tab's loader, because the offline branch is meant to be terminal. Any later setup would run against a page that is going away. The parameter parsing above the check stays as it is. I also need to rewrite the comment so it says no tab is loaded. The test opens the view model with JobTabIndex 0 and waits for the offline alert. It should then idle briefly and assert that the alert was shown exactly once.